The home HUD no longer builds. The event system has been regrouped as a namespace rather than a static class, and the window show modes are now a named enum inside the UI manager. This screen still reaches both the old way. Because of this, the bag and play buttons and the matching event handling on the main screen stop working. The HUD should build again and behave as before: the bag and the matching window open over a hidden HUD, and the ready and match results are still logged.

Today the HUD imports the event system with `using static NEventSystem`, as if it were a static class. It names the UI keys as `NEventSystem.EventKeyUI.StartReadyResult` and the like. It passes the bare `HideTopShow` to `ShowWindow` and relies on `using static NFramework.UIManager` to supply it. In the reworked code, `NEventSystem.UI` is used as a member of a namespace, for example `NEventSystem.UI.AddListener` and `NEventSystem.UI.Trigger`. The show modes are now the nested enum `UIManager.EWindowShowType`. A static import cannot target a namespace. A static import of `UIManager` brings in the nested enum type but not its members. So both references break.

I'll turn the static import into a plain `using NEventSystem;`. I'll keep `using static NFramework.UIManager`, because it still gives unqualified access to `ShowWindow` and the `EWindowShowType` type. I'll write `EWindowShowType.HideTopShow` at both call sites. I'll refer to the keys as plain `EventKeyUI.X`, the way other callers such as `TransitManager` and `UISetup` already do. I'm not sure which namespace `EventKeyUI` and `EventKey` end up in. The plain using probably covers whatever remains under `NEventSystem`, but I should check this once it builds. I also need to look for other files that still use `using static NEventSystem` or the bare show-type names.

Behaviour must not change. The bag and matching windows still hide the HUD until they close. The play button still ends the teaching step. The four event branches still log. A check should confirm that the file builds, that each button opens its window with the HUD hidden and restores it on close, and that a triggered `StartReadyResult` reaches `OnEvent` and is logged.